The system-error folder in the card-notes list shows system-error records that other status folders would hide: records from other organisations and regions, and records outside the current signature filter. In EMDA mode it also ignores that mode's own record filter. It should match the other status folders, so users see only their own relevant records.

Today, when SupervisorClientModule is loaded and SystemErrorFolder is set, folderCrit is built as a fresh, empty Criteria. It holds one criterion: a bitwise "&" MathOperator on CARD_NOTE.sichWhereToSend. Nothing ties it to the organisation, the region or the signature filter. The other status folders probably get those limits from signFolderCrit, so this folder comes out wider than its siblings. The isEMDA case also skips filterGraph3s, which seems to be the EMDA counterpart of the where-to-send check. Adding the organisation and region terms again by hand would copy logic that already exists. Instead I seed folderCrit from signFolderCrit and pick filterGraph3s or the sichWhereToSend criterion depending on isEMDA.

I need to check that the Criteria(signFolderCrit) constructor copies its source and does not share it. Otherwise the extra criterion could leak into signFolderCrit and change the other folders. I also need to cast filterGraph3s to ICriterion so both branches of the conditional have one type. Tests should show that the folder drops another organisation's system-error record, and that in EMDA mode the result follows filterGraph3s.